Switching the application to another configuration file silently does nothing, so settings keep coming from the default config. Also, when the obsolete CustomersSync, CustomersSyncAll and FolderSync entries are removed during cleanup, the same pass can go on to act on the wrong node. Both should behave correctly.

In the config-switch routine I assign sFileName to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. SetupInformation hands back a copy of the domain's setup, so that assignment changes a throwaway object and the running domain never sees the new path. The surrounding catch hides nothing here because nothing fails; it just has no effect. Setting the "APP_CONFIG_FILE" data slot on the current domain is the way to redirect the live domain's config path. Whether already cached configuration sections get reread still needs a look at how the rest of the code refreshes settings.

In the cleanup loop, once nav.DeleteSelf() runs, the navigator sits on the parent of the deleted node. Execution then falls through to the SuportAddress check, which reads nav.OuterXml, now the parent's markup. If that parent contains a SuportAddress entry, the branch fires on the wrong element. Adding continue right after the delete skips the remaining checks for that entry. I still need to confirm how the loop moves to its next node from the parent, probably with a step taken in the loop header. A test should load a config holding both a deleted key and a SuportAddress entry, then check that the sync keys are gone and the SuportAddress entry is handled exactly once.